In the enterprise component category tree, clicking a category below the first level under the root does not select it. The lookup only matches the root and its direct children, so a deeper node resolves to nothing and the selection falls back to the root. There is a second problem: after a node has been picked, clicking 全部 (the root) does not reload, because the root is still marked selected. Clicking any node at any depth should select it and reload, and so should going back to 全部.

Today FindCategory returns the root if the id matches. Otherwise it looks the id up only among the root's direct children with FirstOrDefault. Any grandchild or deeper id gives null, and the SelectedCategory setter turns null into CurrentRootCategory. The user clicks a deep node and gets everything. The setter also fires FireOnFilterChanged only when the new category is not yet IsSelected. Picking a node leaves its ancestors marked selected, so assigning the root again counts as "already selected" and nothing reloads, even though the selection really changed.

For the lookup, I make FindCategory recurse. Each child is searched as a subtree root, and the first non-null result is taken. The null checks and the root-id check stay as they are, so an unknown id still gives null and the setter still falls back to the root. For the setter, I keep the previous value before assigning. It fires when the node is not selected or when it differs from the previous category by Equals. Reassigning the same node still does nothing, which keeps the "clicking the current category fires nothing" behaviour. The other enterprise view models share this pattern, so they need the same two edits and their comments brought up to date. The public view model's root facade probably needs a command that sets SelectedCategory, so its tree nodes can select too.

Tests should pin these cases. A grandchild id resolves to that grandchild. An unknown id falls back to the root. Choosing a child and then the root fires a filter change. Assigning the current node again fires nothing.